The main page camera script calls AdLoader with the bare number 3 for both the ad-count increment and the ad-limit check. The meaning of that number is unclear, and a mismatch with AdLoader's own type values could break ad throttling. Use AdLoader's named main-page type instead, and tidy the fully qualified Play Games call.

Right now the rewarded-ad callback increments the count with `AdLoader.Instance.increaseAdCount(3)`, and `checkAdTimer` asks `AdLoader.Instance.canLoadAd(3)` for the remaining wait time. Both calls have to name the same ad type, or the limit check reads a different bucket from the one being incremented. A bare 3 gives no hint of which type that is. It also drifts silently if AdLoader ever renumbers its types. Since no other code file changes, `AdLoader.TYPE_MAIN_PAGE` probably already exists. I still need to confirm it equals 3 so behaviour stays the same.

I'm using AdLoader's own constant rather than a local one in this script, so there is a single source of truth. The `GooglePlayGames.PlayGamesPlatform.Instance.LoadScores` call becomes `PlayGamesPlatform.Instance.LoadScores`. For that to compile, the file must already import the `GooglePlayGames` namespace, which I should check. A test should confirm that after one rewarded ad, `canLoadAd(AdLoader.TYPE_MAIN_PAGE)` reflects the increment exactly as before.